In the flag selection grid, the inertia after a fling does not respect the grid's scroll limits. Near the left end the grid can snap or jump to the wrong edge instead of stopping cleanly. It also decides wrongly whether the grid can scroll at all. The scroll bar can also misjudge the content width when the number of flags is not a multiple of three. Flings should glide and stop exactly at either edge, and the scroll bar should match the real content.

The inertia step in UnionCreateFlagSelect damps `_movePower` by 0.8 each frame and adds it to `_targetFlagUnit.x`. It then clamps the result. The left clamp treats `_btnsW` as a positive width: it fires when the absolute value of x exceeds `_btnsW` and pins x to `-_btnsW`. The right clamp uses `TARGET_X`. The check that re-arms the swipe straight away also treats `_btnsW <= 0` as "cannot scroll". Taking the absolute value is the fault. An x that is past `_btnsW` on the positive side trips the left branch and is thrown to `-_btnsW`, and the right edge never gets a chance to clamp it. The logic only holds if the left bound is always the negation of a width and `TARGET_X` sits at zero.

I treat `_btnsW` as the minimum x position, which pairs with `TARGET_X` as the maximum. The clamp becomes a plain `x < _btnsW` test that pins x to `_btnsW`, with the overshoot power worked out from the previous x without absolute values. "Cannot scroll" becomes `_btnsW >= TARGET_X`, meaning the left bound is not left of the right one. I still need to check that whatever assigns `_btnsW` and the swipe handler use this same meaning. Otherwise the grid would be clamped against a value with the wrong sign.

The scroll bar width is computed inline as `MathEx.Ceil(this._unitArr.Length / 3)`. This is probably integer division, so the last partial column is dropped before the ceiling is taken. I will use `_getScrollWidth` with the unit count so the width comes from one place. That helper still needs a look to confirm it rounds up. A test should fling hard both ways and check that x ends at exactly `_btnsW` or `TARGET_X`. It should check that a grid whose bounds meet re-arms the swipe at once, and that counts like 4 or 7 flags give a scroll width that includes the last column.